The select-mode tests (soul trial and destiny fight) stop once the battle HUD appears and the start request is logged. They never check that an enemy actually comes at the team, that striking it down wins, or that losing leads anywhere. The other mode tests now fight their enemy to a win. These two should follow suit: the soul trial won against Aki's Kaito, and the destiny lost once, retried with Again, then won, each returning to the right screen.

Right now both select-mode tests tap BtnFight, wait for the BattleMainHudPanel screen, and check that ReqStartSoulTrialMessage or ReqDestinyFightMessage went out. Nothing after that is covered. The challenge, PVP and rob tests are now written around a real enemy. Some check the enemy's actor, and all call the shared Strike helper to knock it down and reach the result. I want the same here. For the soul trial, I first check that actor Kaito001 shows up, then strike until the ChallengeResult scene appears. Then "Win: Victory" should show, and OK should lead back to the road with "ResetTimes: 0 left".

The destiny fight is the more interesting case, because it can pin down the losing path too. The shade (Slime001) attacks Ichiro, who doesn't fight back, so he should fall. The lose panel should then offer Again, Home and SelectLevel in that order. Tapping Again should bring the monster back and send a second ReqDestinyFightMessage. I count the regex matches in the log to confirm there are exactly two. I use RunUntil with the same 3000 timeout as before rather than Shows for the screens that need time to arrive. Then I strike it down, expect "Win: Victory", and tapping OK should return to the destiny screen showing Goro.